The "click" command can press the Nth button of a given name on a canvas, and the list-picking test helper works out that N. Each collects the matching buttons with its own ad hoc scan. The helper's N should always mean the same button the click command presses.

Today the click case in Program builds its list of candidates by walking canvas.GetComponentsInChildren<Button>() and keeping those whose name equals w[2]. If there are fewer than place, it falls back to canvas.FindComponent(typeof(Button), w[2]). MenuJobsTests.ClickIn repeats the same hand-written filter with LINQ to compute the place it passes to Play.Click. That gives two copies of one lookup rule, and it sits beside the canvas's own search. If any copy drifts, a test can pick an index that lands on a different button.

I'll have both sites ask the canvas through FindComponents(typeof(Button), name, false), the list form of the lookup the fallback already uses. I'll handle a null result as no match: in Program via shown == null, and in ClickIn by treating place as 0 so the assert fires. A null canvas still yields no list. The code that later uses shown now gets a List<Component> rather than List<Button>, so it still needs a look. A test should check that ClickIn's chosen item really gets clicked in a multi-item list.